The code that registers and removes the custom protocol handler is hard to read. In both routines, the local holding the launch settings for ZalraVan.ElevatedAction.exe is called `p`. That reads like a process, and it sits right next to `appProcess`, which is the real process. A reader can easily mix up the settings object with the running process. The variable names should say what each value is. How the elevated helper is started, with which argument, window style and elevation, must not change.

Both routines follow the same pattern. Each checks that ZalraVan.ElevatedAction.exe exists next to the app and throws FileNotFoundException if it does not. It then builds a ProcessStartInfo with either "RemoveCustomProtocolHandlerCommand" or "AddCustomProtocolHandlerCommand" and sets a hidden window. On Windows it also sets the "runas" verb together with UseShellExecute. Finally it hands that object to Process.Start and awaits exit. The trouble is the name `p` for the ProcessStartInfo. Next to `appProcess` it suggests the wrong type.

I am renaming `p` to `startInfo` in both routines so the two stay parallel. I am not extracting a shared helper, even though the duplication invites one. That would mix a structural change into what should be a pure naming cleanup. The comment about the "runas" verb needing UseShellExecute stays as it is. The null-conditional await on `appProcess` is also left untouched. Whether awaiting it actually behaves the way the nearby comment claims still needs a separate look, outside this cleanup. The same kind of clarity fix is going into UiInformation, where the value parsed from the registry-style result is being named for what it represents rather than "dark mode".

Nothing observable should change. Every property assignment keeps its value and order, and Process.Start still receives the same object. The risk is a missed reference, and the compiler will catch that. A test, if one exists around this, should confirm the start info still carries the executable path, the command argument, a hidden window, and on Windows the "runas" verb with UseShellExecute enabled.